Creating a TMP117 temperature channel always requires a name to be passed in, unlike the other temperature channels, which default to "Temperature". The TMP117 channel should also default its name, so callers can build one without repeating the usual label.

Today the TMP117TemperatureChannel constructor takes a mandatory name and hands it, along with little-endian byte order and a CalCalcTwoPoint calculator, to the Channel base. The other temperature channels, such as DallasTemperatureChannel and RealTempRTDChannel, already default to "Temperature", so TMP117 is the odd one out. Giving the parameter the default "Temperature" keeps existing callers working and needs no extra overload. I prefer that to a separate parameterless constructor because an overload would only forward the same string.

While I'm here, Channel is moving into the VelleNix.Channels namespace and now imports MTCommon. Once this file also imports MTCommon, I can write the ranges as plain Range rather than MTCommon.Range, matching the sibling channels. Before relying on that, I still need to check that no other Range type is in scope here that would make the name ambiguous. A test should construct the channel with no arguments and check that its description is "Temperature". It should also pin the length (2), the sensor range (-40 to 80), the absolute range (-55 to 150) and the resolution (0.01).